When a step is saved with more actions than the system allows, the update fails, but the step can end up having lost the actions it had before. A rejected update should leave the stored step as it was, so users never lose their configured actions.

Programs.UpdateSteps probably replaces a step's actions in several operations: it removes the stored StepActions and then inserts the new ones. If something rejects the new set partway through, such as a limit on how many actions a step may hold, the old actions may already be gone. The fix is probably to check the action count before touching stored data, or to run the replace in one transaction that rolls back on failure. Doing the validation first without a transaction would still leave other partial-write failures open, so I need to look at how UpdateSteps persists actions and at where the limit is enforced.

The test pins down the observable result. I create a program with one step whose only action targets KnxLightOnCore.Light, then give it 101 actions. I assert that UpdateSteps throws, without tying the test to a specific exception type. Then I reload the step through GetStepsByIds and assert that it still has exactly one action with the original target. Afterwards the program is removed.